Across the service layer, many methods build a result into a throwaway local variable and return it on the next line. The variable names are often misleading, such as `comments` holding a page of `Constructions`. There is also a misspelled repository field. Clean this up for readability without changing any behavior.

In this construction service, three methods follow the same pattern. The picture-list query is materialized into `projectUCPictures` and then returned. The lookup by `pictureid` stores `FirstOrDefault()` in `st`. The paged listing builds a `PagedList<Constructions>` into a variable called `comments`, split across two lines. None of these locals is used for anything else, and the names suggest the wrong content, which makes the code harder to read. The fix is to return the expressions directly. I'm not adding extension helpers or changing return types, because that would go beyond a readability pass.

Returning directly keeps the same evaluation. `ToList()` and `FirstOrDefault()` still run inside the method, and the `PagedList` constructor runs with the same `pageIndex` and `pageSize`. The null return for a missing picture is therefore unchanged. The sibling services (Service, ProjectsUnderConstructions, Strategy, AboutUs and the others) get the same treatment, and the `strateryItem` typo is corrected consistently. Existing tests for paging and lookups should pass as they are. No new assertions are needed beyond confirming that the results are identical.